A few local variables in the integration utility have misspelled or misleading names, for example `exportSeperator` in the response export path. Elsewhere there are `responentsData`, `laguageSet`, a full renamed file name held in `failedPostfix`, and the vaguely named `file2` and `pResultData`. These names make the code harder to read and search. I want them spelled correctly and named for what they hold, with no change in behaviour.

In the export routine, the delimiter comes from `Util.DelimiterConfigSettingToDelimiter(ExportDelimiter, ",")` and is stored in a local called `exportSeperator`. That local is used in two more places: the verbose-logging `string.Format` call, where it fills the `ExportDelimiter: {2}` slot, and the `CsvFieldSeparator` initializer of `ReportExportSettings`. The misspelling matters because the property it feeds is spelled `CsvFieldSeparator`. Anyone searching for "Separator" misses the local, and the mismatch invites more typos.

The fix is to rename the local to `exportSeparator` and update both uses. It is a plain local, so nothing outside the method depends on the name. The log format text and the `","` default stay as they are. The configuration setting `ExportDelimiter` also keeps its name, since users refer to it and renaming it would break existing settings.

Other files get the same kind of cleanup. `responentsData` becomes `respondentsData`, and `laguageSet` becomes `languageSet`. `failedPostfix` becomes `failedFileName`, because it holds a whole file name, not a suffix. `file2` becomes `reader`, and `pResultData` drops its parameter-style `p` prefix because it is a local, not a parameter. All of these are method-local, so the compiler will catch any use I miss. A test only needs to confirm that behaviour is unchanged. The existing export path should still pass the configured delimiter through to `CsvFieldSeparator`, and the verbose log should print the same value.